Callers of TakeOffMoney and CheckMoney have to pass costs as negative numbers, which is easy to get wrong. If someone passes a positive price, the player gains money instead of spending it. The money API should take a positive cost and subtract it, so a price reads naturally and cannot silently become income.

Right now TakeOffMoney adds a signed ammount to money, and CheckMoney allows it when money + ammount >= 0. That only works if every caller negates the price first. A positive value passes the check and increases the balance, so a missed minus sign turns a purchase into a gain. I want both methods to treat ammount as a positive cost. CheckMoney tests money - ammount >= 0 and TakeOffMoney does money -= ammount. I'm changing the convention rather than negating inside TakeOffMoney, because CheckMoney is public and has to use the same convention as TakeOffMoney. I'll rewrite the doc comment to match. Spending exactly the full balance is still allowed, since the comparison stays >=.

Every existing caller that passes negative costs has to be flipped. Otherwise, under the new rule those calls would always pass the check and would then add money. I still need to search the project for all call sites of both methods. A negative argument now behaves like income, and I'm not guarding against that here. Tests should pin down three cases: 50 minus 30 leaves 20, 60 against 50 is refused with the balance unchanged, and a cost equal to the balance succeeds and leaves 0.